In the study-car order management page, the delete handler names its variables `classsetId` and `res_classsetId`, which looks copied from a class-setting page. Readers may think the wrong entity is being deleted. The names should describe the study-car record, with unchanged behaviour.

Right now `lnkDelete_Click` takes the `CommandArgument` from the clicked `LinkButton` and parses it to an int. It passes that to `Beltefen_StudyCarInfoManager.DeleteBeltefen_StudyCarInfoById`. If the result is zero or less, it writes the "删除失败" alert and returns. The logic is correct. But the id and result are called `classsetId`/`res_classsetId`, although they hold a study-car id and its delete result. That name was probably carried over from another page. I'll rename them to `studyCarId` and `res_studyCarId` and leave the parse, the call, and the `<= 0` check as they are. A broader refactor isn't needed because the handler is already correct.

These are locals, so nothing outside the method refers to them. I'm doing the same cleanup elsewhere, for example `breaId`/`breakInfo` becoming `bigId`/`bigInfo` in the product update page. There is nothing new to test. Deleting a row should still remove it, and a failed delete should still show the alert.